In the accident report view model, clearing the company's self-insurer code can crash with a null reference when the screen was opened without a parameter object. The signing entity code should instead fall back to an empty code, the same as when there is no mutual.

In this branch the view model empties DatosEmpresa.CodAutoAseguradora. It then sets DatosFirma.Entidad.Codigo to param.Mutua.Codigo when a mutual with a non-empty code exists, and to "" otherwise. Finally it revalidates through detalle_datosfirma_entidad_ValidarPropertyChanged("Codigo"). The condition checks param.Mutua for null but never param itself. So when the view model runs without a parameter, reading param.Mutua throws before the entity code is set and before validation runs. I should check where param comes from to confirm it can really be null here. The comment already says the entity falls back to an empty code "when there is none," so a missing param should take the same path.

The smallest fix is to add a null check on param at the front of the same short-circuit condition. That keeps the fallback logic in one expression. I prefer it to an early return or a separate guard, because those would skip the revalidation that has to run after the code changes. A test should cover three cases: a null param, a param with no Mutua, and a Mutua with an empty Codigo. Each should end with Codigo equal to "" and the validation still running. A valid mutual code should still be copied across unchanged.